The view code depends directly on the low-level core namespaces for input device kinds and draw status, so users see internal core types. The magnifier should keep turning on only for mouse input, using a public device-kind type in the UI namespace. The core wrapper namespace also moves under Esri.ArcGISRuntime.

Right now this control imports RuntimeCoreNet and RuntimeCoreNet.GeneratedWrappers, along with Portal and Rasters. It checks device.Type against the core DeviceType.Mouse before it shows the magnifier. The generated wrappers are moving to Esri.ArcGISRuntime.RuntimeCoreNet.GeneratedWrappers, and the device kind is being pulled out into a public UI enum, PointerDeviceType, with Touch, Pen and Mouse values. The pointing device now exposes Type as that enum, so this comparison has to switch to PointerDeviceType.Mouse. Otherwise it either won't compile or it compares against a stale core type.

I'm changing the using block to the new wrapper namespace and dropping Portal, Rasters and the bare RuntimeCoreNet imports. This file probably doesn't need them any more, but the compiler has to confirm that. Other wrappers need the same namespace move, for example DrawStatus now casts from the core value. A test should pin down that the magnifier opens for a mouse and not for touch or pen.